The EEPROM block layout sizes (4 code bytes, 32 data bytes) and the pause after progress hits 100 are written as bare numbers in several places. I want each value defined once, so a layout change cannot leave the message builder, block filler and code-bit mapping out of step.

Right now the H-message builder copies 4 code bytes to offset 1 and 32 data bytes to offset 5 using literal counts. The block writer elsewhere treats a block as full when an add returns 32. The code-bit mapping computes the data index as (3 - idxCode) * 8 + bitPos. After reporting 100 percent, the progress path sleeps a hard-coded 1000. The layout numbers all describe the same block geometry, but nothing ties them together. I want the counts to come from EEPBlock itself: a code-byte count, a data size, and a bytes-per-code value, with the mapping rewritten as (CODEBYTES - 1 - idxCode) * BYTESPERCODE. The post-progress sleep should use a named timeout.

I'm leaving the message length of 38, the offsets 1, 5 and 37, and the checksum span of 37 as literals for now. They follow from the same geometry, so they still need a look if the sizes ever change. Behaviour should not change, which means the new constants must equal 4, 32 and 8, and the timeout's value needs checking. A test should pin down the full layout of a built H message: the 'H' byte, the code bytes at positions 1 to 4, the data bytes at 5 to 36, and the checksum at 37. It should also check that idxCode 2 with bit 1 still maps to data byte 9.